Fulfilling or cancelling a sales order breaks in two everyday situations. If a linked serial number has no warehouse, the serial tracking records get the wrong warehouse, or none at all. If the order's owner has no yomi (phonetic) name, fulfilling the order fails outright. Fulfilment should record each serial number against its own link's warehouse, or against none. Orders owned by users without a yomi name should fulfil normally. Cancelling should leave stock-unmanaged products alone, restore stock for managed ones, and create no unrelated records such as accounts.

Fulfilment builds an AllSerialNumbers object for serial-numbered lines. For each linked serial number record it appends the serial to SNO, the serial id to SNOId, and the warehouse id to WarehouseId, but only when the link holds inv_warehouse. The existing comment already admits the problem. When a link has no warehouse, WarehouseId ends up shorter than SNO, and any code that pairs them by index goes wrong. Take a first link with no warehouse and a second with one. The first serial takes the second one's warehouse, and the second reads past the end or gets nothing. That affects the inward tracking written on fulfilment and, later, the outward tracking written on cancellation.

The fix I prefer is to keep the lists aligned by adding an empty id when the link has no warehouse. I could instead store per-serial objects or drop unwarehoused serials, but that changes the serialized shape that other code reads, and dropping a serial would lose its tracking. An empty placeholder keeps index alignment with the least disturbance. I still need to check that the code reading WarehouseId treats an empty string as "no warehouse" and leaves inv_warehouse unset on the tracking record. It must not try to build a Guid or an EntityReference from it.

Separately, the owner lookup reads `user_Entity.Attributes["yomifullname"]` directly. That throws whenever the user record has no yomi name, which is common. Reading it with `GetAttributeValue<object>` and passing the result through `Convert.ToString` yields an empty name instead, and fulfilment carries on.

The tests need a sharper fixture. LinkedSerialNumbers puts both links in `warehouses[0]`, so misalignment can't show up at all. I'll put A1 in `warehouses[0]` and B2 in `warehouses[1]`, and add a `firstHasWarehouse` switch. When it is false, A1 is created with no warehouse. Otherwise the warehouse is set afterwards with an update, so the create call is the same in both cases. A small helper, SerialTrackingWarehouses, returns the inv_warehouse ids of the tracking records in one direction, with null where the attribute is absent. The existing fulfilment test then pins `[w0, w1]` for inward records. A new test with no warehouse on A1 pins `[null, w1]`. The existing cancel test switches to the no-warehouse case and pins `[null, w1]` for outward records, alongside its existing inward/outward order check.

For the yomi case, a test adds a systemuser with only a fullname, makes it the order's owning user, fulfils a split line, and checks that the stock moved to 3. That is the same outcome the other fulfilment tests expect from SplitLine.

For cancellation, one test puts a managed split line next to a "Gift card" product that has stock but no sm_managestock flag. It fulfils, cancels, and expects the managed product back at 10. The unmanaged product must neither stop the loop nor hide the managed product's restore. I should confirm the cancel path skips such products before relying on that. The cancel-without-fulfilment test also gets a check that no account records appear, next to its existing checks that nothing was tracked or transacted. Other test files also change alongside this; they don't affect how I write these tests.